The trip log model's property setters store the result of `Equals()` in a local named `changed` before passing it to `Track`. `Equals()` returns true when nothing differs from the backup, so the name says the opposite of what the value means. Anyone reading a setter has to find the comment to learn that `Track` inverts the flag. The same pattern in the project, form and sub-project models uses other misleading names, such as `temp` and `oldChanged`. The local should be named for what it holds, the same way in every model, and behaviour must not change.

Every setter in this trip log model follows one pattern. It calls `SetProperty` on the backing field. Some setters then apply an extra rule: the `showComment` setter clears `comment` when the comment is hidden, and another setter builds an object inside nested conditions. After that, the setter assigns `Equals()` to a bool called `changed` and passes it by reference to `Track`. The comment on the first setter explains the meaning. `Equals()` is true when nothing differs from the backup, and `Track` turns that into the `Changed` flag. So the variable called `changed` is true exactly when nothing has changed.

This is a readability trap, not a logic error. The values are right, but the name makes a careful reader think the wiring is backwards. It also invites a "fix" that would break change tracking, such as negating the value before calling `Track`. The other models repeat the problem with different names: `temp` in one project model, `changed` in another, `oldChanged` in the sub-project model, and `changed` again in the forms model. None of these says what the value is, and the differences suggest, wrongly, that the variables carry different meanings.

I'll rename the local to `unchanged` in every setter here and in the sibling models. That name matches what `Equals()` returns and agrees with the existing comments, which already describe true as "unchanged". I'll keep `bool` in the files that use `bool` and `var` in the files that use `var`. I considered two other options. One is to negate the value at the call site and change `Track` to take the real changed state. The other is to change `Track` so it computes equality itself. Both change the contract of a method that many models share, and they touch behaviour. The goal here is naming only. I also won't add a helper that wraps the two lines, because that adds a new member. A rename leaves the compiled behaviour identical.

The variable is passed by `ref`, so `Track` may write back into it. The rename doesn't affect that, since each local is scoped to its own setter and nothing reads it afterwards. I need to check each setter body so the new name doesn't collide with a field, property or another local called `unchanged`; that would either fail to compile or silently shadow. The sub-project model calls `Equals(backup)` rather than `Equals()`. I'll leave those calls exactly as they are and rename only the variable.

The same edit is needed in the sub-project model, the two project models, the forms model, and probably any other model that calls `Track` this way. I'll search the solution for `Track(ref` so none are missed. Where comments mention the old variable name, they should be updated to match. The existing comments refer to `Equals()` and `Changed` rather than to the local, so they probably need no edits.

Since no behaviour changes, a test should lock in the existing contract rather than anything new. After taking a backup, setting a property to a different value should make `Changed` true. Setting it back to the original should make `Changed` false again. A derived rule should count too: hiding the comment clears `comment`, and that should register as a change when the backup held text. Those checks would catch anyone who later negates the flag because the name looked wrong.